Applications can be added and deleted from the applications tab, but there is no way to rename one. Users stuck with a misspelled or unclear title must delete the application and add it again. They want to rename an application and have the list show the new name at once.

ApplicationsViewModel already registers domain handlers on its Id. The delete handler looks up the application in _applicationRepository by the event's Id, removes it and calls ReloadApplications so the view matches storage. Renaming needs a handler in the same shape, for a RenameApplicationEvent that carries the Id and a NewName. The title is read-only, so I can't set it on the stored object. Instead I build a new Application with the same Id, ExecutionPath and Category plus the new name, and pass it to Edit. Keeping the Id means Edit replaces the entry instead of adding a second one. Afterwards I reload the list.

Still to check: whether Edit actually overwrites by Id, and what happens if GetById returns null for a stale Id. The class summary also needs to mention renaming. A test should pin down that after a rename the entry keeps its Id, path and category, appears once, and carries the new title.